When prizes are assigned, every bowler on a paid team gets an equal share of the team's prize and a check. Some team members are not meant to share the team prize, but today they still get an individual prize and a check, and that takes money from the bowlers who are entitled to it. Only bowlers who share the team prize should be paid from it.

AssignPrizes clears the division's individual prizes through DeleteByDivisionId. Then, for each team whose prizeByTeam amount is above zero, it loads every participant from GetTrnTeamParticipantsByTeamID and saves a TrnIndividualPrize for each one. That is the whole problem: all participants count, with no check on whether they take part in the team prize. TrnTeamParticipant carries a SharesTeamPrize flag that tells us this, so I filter the loaded participants on it before the loop. The even split is probably computed from this same list, so excluded bowlers also stop lowering everyone else's share. That part of the code still needs a look to be sure. Filtering at the call site is simpler than changing the participant service, which other code probably uses unfiltered. I also update the summary comment on AssignPrizes.

For the test, I rename the scratch-team case and give team 1 a third participant, id 13, with SharesTeamPrize set to false. The test should confirm that no prize is saved for roster participant 33 and that participants 31 and 32 still get theirs after the old prizes are cleared. It should also assert their amounts if the share depends on the filtered count. The other two participants do not set SharesTeamPrize, so the test probably relies on the flag defaulting to true. I need to check that default.